The Rx frequency axis dialog caps its Min and Max at ±TxSamplingRate/2. On the default profiles the Tx rate is half the ORx rate, so the dialog can't reach the edges of the observation spectrum, even though the code that runs after it already clamps to ±ObsSamplingRate/2. The dialog should allow the full ±ObsSamplingRate/2 range.

Right now the handler that opens the frequency axis form ("Rx_Frequency_Parameters") sets all four numeric-up-down limits (nudMaxMaximum, nudMaxMinimum, nudMinMaximum, nudMinMinimum) from TaliseVariables.TxSamplingRate / 2. The comment there says the dialog limits come from TxSamplingRate, but the follow-up correction uses ObsSamplingRate/2: a Min above +Obs/2 or a Max below −Obs/2 gets pulled back to that edge. The two limits disagree. When Tx is narrower than ORx, the dialog rejects values the plot could show. I'm changing only the source of the limits to ObsSamplingRate, not the post-dialog correction, and I'm updating the comment to say the dialog limits are ±ObsSamplingRate/2.

The freqMax and freqMin values are assigned to the controls after the limits are set. Those values probably already fall within the wider Obs range, but that still needs a look. A test should set TxSamplingRate to 122.88 (half the ORx rate), trigger a click on the MHz axis below the chart, and capture nudMaxValue.Maximum from the dialog. It should assert that this equals Fs/2, and that entering −50/50 sets the X scale min and max to exactly −50 and 50.